Two problems in this business class. When a save fails and the transaction is rolled back, some methods can still report success to callers, so the UI may believe data was written when it was not. The service list search also fails or misbehaves when no location-specific services exist, instead of falling back to the full list sorted by name.

Four of the transactional methods catch any exception, roll back `_txn` and close `_conn`, but never touch `res`. If a statement already ran and set `res` to a row count before a later step failed, that value is still returned after the rollback. I want every one of those catch blocks to set `res = -1` so callers get a failure value they can check. Whatever `res` started as or became before the throw, a rolled-back call then always returns -1. It is probably worth checking that callers treat negative values as failure.

In the service search, when `lstDichVu` comes back empty, the code reruns `commandWithoutWhere` ordered by `dv.TEN_DICH_VU` but reuses the same `parameters` object. That object can still hold `dia_phuong_id` from the subquery branch, and this text no longer binds it. With the Oracle-style `:name` binds, an extra parameter probably makes the provider reject the command. The stale comment even admits this. Trimming that shared object after the earlier query has run would not affect that query, but I'll build a fresh `DynamicParameters` for the fallback instead. It gets only `loaidichvu`, and only when `searchBO.LoaiDichVu > 0`, which should match the condition that added that filter to the text; that needs a check. Tests should cover the fallback with and without a service type filter when the location query returns nothing, and each write method returning -1 after a forced exception.